The encoder settings panel saves its values through a helper called `acy`. The name is unclear, and the schedule form saves the selected preset through a differently named routine. Every setting should be stored the same way, in the program's settings file under the user's application-data folder, using plain `[section]` and `key=value` lines. When the user presses save, each preset value, the private-codec flag and the delay and options text should end up in that file. They should read back the same way as every other setting, and the call sites should say plainly that they write a setting.

Today the save handler writes its values through `AppPaths.acy`. It writes nine values for the selected preset under a section named after `ConversionPresets.SelectedPreset` plus "/default": asize, vsize, aspect, fps, quality, acodec, channels, channel and bitrate. Then it branches on `EnabledCheckBox`. If the box is checked, it switches the preset to MP2V_PRIVATE, raises `Changed`, and writes "use" as true under "VideoCodec". Otherwise it writes false. Last, it writes "delay" and "options" under the same section. The schedule form saves the selected preset through `AppPaths.writeConfig`, so one settings store has two entry points with unrelated names.

`AppPaths` is becoming a module with a single `WriteSetting(section, key, value)` that keeps the settings file in ini form. The cleanest fix is to point every call here at it and keep the argument order, which already matches. I am not adding a wrapper that keeps `acy` alive. A second name for the same write would leave the confusion in place, and the schedule form is moving to `WriteSetting` as well.

The order of the writes matters and must stay as it is. The preset values have to be written before the checkbox branch moves `SelectedPreset` to MP2V_PRIVATE, or they would land under the wrong section. The comments already say this, and the rename does not touch the order. A few keys are worth a look. "asize" is filled from `VCodecCombo.Text`, "channels" from `FrequencyCombo.Text`, and "bitrate" goes through `Str` on a combo's text. The pairings look odd, and whoever reads these keys back should probably check them separately. The new lookup matches on `key & "="`, so "channel" and "channels" do not collide. Each write reads and rewrites the whole file. With twelve writes per save that is a cost I accept for now. A missing section gets appended, and a missing key is inserted after the section's last non-blank line.

Other code needs to follow. The schedule form handles this control's events, and those events are being renamed to `Saved` and `Changed`. Its handlers have to bind to those names, or it will not compile. Any remaining caller of `acy` or `writeConfig` elsewhere in the project also needs moving, and I still have to search for them. The readers of these keys should probably go through the matching `ReadSetting`, so that values written here are actually found.

A test should start from an empty settings file and save with the checkbox cleared. It should then assert that the file holds a "[<preset>/default]" section with all nine keys and their values. It should also assert that "[VideoCodec]" has use=false plus the delay and options text. A second save with changed values should overwrite keys in place rather than duplicate them. With the box checked, the preset values must still sit under the earlier preset's section, and use=true must appear.